When an incorrect answer has details, the collapsible breakdown does not behave properly. The details block starts hidden, but nothing on the page lets the user open it. Its "hide" link also tries to re-show an element that does not exist. Each detail line is supposed to be tinted by its impact, but the impact value goes straight into the CSS background-color, so the tint does not come out. Users should be able to expand and collapse the details. Positive, negative and unnecessary items should each show in a distinct, readable colour.

At present, when printListTags is set, the answer renders lines[0] followed by a div with the id IncorrectDetails_{answer.Id} and display:none. Inside it sits a "hide" link whose onclick hides that div, hides itself, and sets MoreDetails_{answer.Id} back to visible. No element with the MoreDetails id is ever written, so the details can never be opened and the hide handler points at nothing. For each indented line in sb2, the div's background-color is formatted straight from impact. That is an ItemImpact value, so the CSS gets an enum member name such as Positive or Unnecessary, which the browser does not treat as a colour.

My plan is to write a "Details" anchor with the id MoreDetails_{id} right after the br. Clicking it shows the IncorrectDetails div and hides the anchor. The hide link then hides the div and shows the anchor again. I am removing this.style.display='none' from the hide link, because the link lives inside the div that is being hidden, so hiding it separately is pointless. It would also stay hidden the next time the user expands the details. For the colours, I am adding a small private static mapping from ItemImpact to a CSS colour. I considered giving the enum members colour-like names or using CSS classes. A switch with a default case is the smallest change, and any impact value I don't list falls back to transparent instead of producing invalid CSS.

A test should confirm that every incorrect answer with details produces a MoreDetails_ anchor and an IncorrectDetails_ div whose ids match. It should also check that each ItemImpact value maps to the expected colour string, and that unlisted values map to transparent.